The internal members on the signature class have names that say nothing about what they do: LoadServer, CheckDeployment and JoinToolbox. The save path that reserves and fills the signature contents is hard to follow because of this. Give them names that match their behaviour, without changing how saving works.

The save code calls signature.CheckDeployment with a ConditionManager built from the byte range offsets. It gets back the encoded signature bytes, or null in the base implementation. If those bytes are shorter than signature.LoadServer, it zero-pads them to that length so the hex string fills the whole contents placeholder. LoadServer just returns the contentsLength field. JoinToolbox is used elsewhere to get the reserved size, which defaults to 0x1000. None of these names hint at signing, so I'm renaming them. CheckDeployment becomes ComputeSignatureData, LoadServer becomes ContentsLength, and JoinToolbox becomes GetReservedContentsLength.

This is a rename only. Bodies, the padding comparison and the 0x1000 default stay the same. All three members are internal, so the call sites that need updating are this save path and the writer that reserves the zero-filled Contents. Any subclass overriding the two virtual methods has to be renamed too, or its override stops compiling. I still need to search for those. A test should check that a signed save still pads short signature data to ContentsLength.